The comments on the EdgeU and EdgeV setters of the area-primitive remoting wrapper say that only an RVectorStruct or null may be assigned and that any other IVectorStruct throws InvalidCastException. That does not match what the setter does, so readers are misled about what they can pass. The comments should describe the real rule, worded the same way as the sibling wrappers.

The EdgeU setter, after marshalling through Invoke when InvokeRequired, stores null for null. Otherwise it casts the value to IImplementable, not to RVectorStruct, and stores its Implementation cast back to IVectorStruct. So the stated rule, "must be an RVectorStruct", is too narrow. Any IVectorStruct that exposes its native object through IImplementable is unwrapped the same way. I am changing only the comment above EdgeU and the summary on EdgeV, which points back to EdgeU's rule. The setter and getter code stays as it is. The getter still builds a fresh RVectorStruct on every read of a non-null value, and the EdgeV summary keeps saying so.

The same wording fix is being applied to the other remoting wrappers that use this pattern: Axis, Normal, Node, Tm, MpIcon, the IGame key properties, Pval and P4val. It should read the same in all of them, saying any value or null is accepted and that it is unwrapped through IImplementable. A test should check two things. Assigning a non-RVectorStruct IVectorStruct that implements IImplementable stores its Implementation on Impl.EdgeU. Assigning null stores null.